GetTSError parses the four-character error field using the error-bit constant Error_C1 as the number base, and it only works because that flag happens to equal 16. The parse should clearly read as hexadecimal and stay correct if the error-bit values are ever renumbered.

Right now GetTSError upper-cases the incoming code and calls Convert.ToInt32 with Error_C1 as the radix. The comment says Error_C1 is 0x10, so the call does parse base 16 today, and "0022" gives 0x22, which sets the Error_D2 and Error_C2 bits. But Error_C1 is a bit flag describing one error condition, not a number base. Using it as the radix ties the parser to one flag's value. If anyone changes or renumbers the flags, Convert.ToInt32 would either throw, since it only accepts bases 2, 8, 10 and 16, or quietly parse in the wrong base.

The fix is to pass the literal 16 and reword the comment so it no longer explains the base through Error_C1. The behaviour stays the same: non-hex characters still make Convert throw, nothing here catches that, and zero still returns an empty string. A test should pin down that "0022" maps to Error_D2 and Error_C2, and that "0000" returns empty.